New code builds BinaryArgument objects with named arguments, value and bitCount, which read more naturally at the call site. The constructor's parameters are named binaryValue and numberOfBits, so those calls do not compile. The constructor should accept those names and keep its current behaviour.

Today the BinaryArgument constructor takes binaryValue and numberOfBits. It copies them straight into BinaryValue and NumberOfBits and ties the two together in no way. Positional callers don't care about parameter names. Named-argument callers do, and the newer call sites probably use value: and bitCount:. I could keep the old names and rewrite those callers, or add an overload. But an overload with the same uint, uint signature isn't possible. Renaming the parameters is the smallest fix. The properties keep their names, so nothing that reads BinaryValue or NumberOfBits is affected.

The rename only affects compilation. Assignment and storage stay exactly as they are, and the existing comment about a value wider than the bit count still holds. The XML param docs need the new names. Any existing call that still passes binaryValue: or numberOfBits: by name will break and needs a search across the solution. A test should build an argument with value: and bitCount: and check that both properties return the given numbers. It should also cover a value wider than its bit count to confirm it is stored as given. It can also build a FapiCommandParameters from a few arguments to check they pass through.